The fruit slices bar script has small readability problems. In Awake, a local variable is named the same as the component's inherited transform property, which hides it and confuses readers and analyzers. The show and hide tweens also build a single-use parameter table in a throwaway local. Tidy these up, matching the coins field script, without changing how the bar behaves.

Awake casts this.transform to a RectTransform and stores it in a local called transform, then reads rect.height and rect.width from it and sets _initScale from gameObject.transform.localScale. Because the local has the same name as the inherited transform member, anyone reading the method has to work out which one each use means, and tooling probably flags it. I'll rename the local to rectTransform. The cast and the values read stay the same, and the _initScale line goes through gameObject.transform, so the rename doesn't touch it.

The show path and Hide each build a Hashtable param through iTween.Hash and pass it straight to iTween.MoveTo. The local adds nothing, so I'll pass the iTween.Hash call inline. The keys and values stay as they are: x from ShownPosition.x or _hiddenPosition.x, time 0.3f, linear easing. CancelInvoke and the glass switch are untouched. CoinsFieldScript.Hide uses the same pattern, so I'll inline it there too for consistency. Nothing here changes behaviour, so no new test is needed. A quick check that the bar still slides in, hides after the delay, and returns to the same positions is enough.